The capture graph class exposes its preview mode, tuner and related settings, but it still depends on the old component layer. It cannot actually be built on the media host that the rest of the core now uses. Opening a device by name or from a recording profile should produce a working capture graph: the device is opened, the profile's format is applied, preview goes to the chosen output device, and the profile's tuner is created. On failure the user should get a clear graph error. The level meter, the renderer property page and the TV-audio queries also need to work on this host.

Right now this file imports `RokuonsanComponent` and `RokuonsanCore.Properties` and holds only fields and read-only properties such as `PreviewMode` and `TunerGuid`, plus the audio region further down. Nothing here builds the graph against `MediaHostStub`. `GraphBase` is gaining a protected constructor that creates the filter graph and its control, seeking and event interfaces. It also gains a `Graph` accessor, `ToGraphException` and `AddAudioRenderer`. The compressor settings and the stream-format dialog are moving to the same host. This class is the piece that still needs its constructors and graph construction.

I'll add two constructors. One takes a bare display name, uses capture-pin preview and leaves the buffer values at -1. The other takes a `ProfileSetting` and copies its display name, preview mode, buffer count and size, renderer-clock flag, tuner GUID, tuner setting text and mute level. A null profile throws `ArgumentNullException`. Both constructors then call one builder with the format bytes and output device, null for the plain constructor. The builder creates the capture graph builder and attaches it to the graph. It looks the device up in `DeviceCatalog` and rejects it with a message naming the display name if it is missing or not in the audio input category. It then adds the capture filter, applies the format only when the bytes are non-empty, and renders capture into an InfTee. From the tee it connects a sample grabber for levels and, unless the mode is `NonPreview`, a renderer for the requested output device. Last comes the tuner, only when the GUID is not empty and a plugin is found. A non-empty setting text is pushed into the plugin before `CreateTuner`. The call `Module1.evk(grabberFilter, 1u)` on the grabber has an unclear name, so I'll keep it as it is and not guess at its meaning.

On any exception I dispose the half-built graph before rethrowing. A `TunerException` gets its own "could not create tuner" message. Everything else goes through `ToGraphException`, so COM errors keep their HRESULT and an existing `GraphException` passes through untouched. A bad stream format becomes a `GraphException` that wraps the HRESULT as its inner exception.

The code suggests querying `IAMTVAudio`, but this host's devices do not expose it. So `_tvAudio` is never created. The mode getters return `AudioMode.NON` and the setter throws a graph error, and I'd rather do that than pretend to support the calls. `ShowSoundRender` throws when no renderer exists, which covers the `NonPreview` case.

For the level meter I'll compute peaks in a managed `ISampleGrabberCB` instead of relying on a native callback. `BufferCB` takes the absolute maximum per channel over whole blocks only; the loop runs while `i + BlockAlign <= count`, so a trailing partial block is ignored. It reallocates its arrays when the channel count changes. `GetCurrentPeak` returns null before any samples arrive. Otherwise it reports the level since the last read, a hold that drops by 0.5 per second of elapsed time, and a running maximum, each clamped to 1. After reading, it resets the level. A lock guards both sides, because the callback runs on the streaming thread.

Tests should check these things: an unknown display name gives the device-not-found error, and a device outside the audio input category is rejected. `NonPreview` builds no renderer and makes `ShowSoundRender` throw. `SetTVAudioMode` always throws, and the getters return NON. Peaks are null before the first buffer and never exceed 1. The hold decays over time but never drops below the current level. A channel-count change does not index out of range.